MakeCol in ResultPanels works, but it does so in a roundabout way. It declares a nullable local, lets Ref fill it, and then copies it into the out parameter with a null-forgiving operator and an explanatory comment. The helper should be a single readable expression that returns the GroupBox and hands back the text box. Its behaviour must stay the same.

MakeCol builds a GroupBox whose Border holds a MultiLineTextBox. It captures that text box through .Ref(out b) into a local b, declared as MultiLineTextBox? and initialised to null. After building the tree it assigns box = b! and returns the stored result. The comment explains that Ref sets b while the tree is built, and that fact is the whole point. Since Ref takes an out argument, I can pass the method's own out parameter box straight to it. The compiler sees box as definitely assigned when the expression is evaluated. That removes the extra local, the null-forgiving operator, the comment and the separate result variable, so the method becomes a plain return of the fluent chain. This matches the tidy-ups happening in the other files, such as dropping the redundant Ref local in SponsorAdsView.

Nothing else about the box changes. Wrap stays false, IsReadOnly still follows readOnly, the Consolas 12 font is unchanged, and ClipToBounds stays on the Border. The callers of MakeCol still get the same control through out, so their code should need no edits, though it is worth a quick check. A test should confirm that the returned box is non-null and is the same instance placed inside the GroupBox's Border. It should also confirm that readOnly still controls IsReadOnly.